In multiplayer, when no pet id is recorded, the mod falls back to the nearest Hunter companion and can register another player's wolf as mine. That wolf's renames then overwrite my saved wolf name and it picks up my stance. Only a wolf following me should be taken.

Right now the fallback in FindLocalHunterPet collects every HunterCompanion in the scene and keeps the one closest to the player by straight-line distance. It skips only null entries. So if another player's wolf stands nearer than mine, it wins and replaces my registered wolf. My fix is to also skip any companion whose MonsterAI follow target is not the player's game object. Ownership checks on the ZNetView would be less reliable, because follow target is the relationship that actually means "my wolf". A companion with no MonsterAI gets a null from the null-conditional call, which is not equal to the player object, so it is skipped as well. If nothing follows me, nothing is registered and the previous references stay.

Two other places probably need tightening too. GetStance should give CurrentStance only to the registered wolf and Free Hunt to others without a stored stance. The SetName postfix should save a name only for the active companion, not for any wolf companion. A test should clear the pet id and place another player's wolf at my position, following someone else. It should then assert that my active wolf stays the same and that renaming the other wolf leaves my saved name unchanged. It should also check that the other wolf still senses mine, which shows it did not take my Heel stance.